The region lists in the register view have no test coverage. This covers the single-region list ("Список по субъекту") and the "Все" variant, which writes one workbook per region. A regression in either would go unnoticed. We need a test showing three things. The single-region list holds only members of the chosen region whose registration falls within the selected period, with their name, register number, phone and e-mail in the expected columns. The "Все" export writes a file under a folder named for today's date, but only for regions that actually have members. The test must also clean up what it creates.

The register control has two menu handlers for region lists. toolStripMenuItem2_Click opens a region picker (a frmSprGrid) and then a period dialog with ucDateStart and ucDateEnd. toolStripMenuItem5_Click takes a period and writes one workbook per region under "Список по субъектам" in a folder named with today's date in dd_MM_yyyy form. Nothing exercises either path, so I am adding a fact next to the existing member-list tests. It reuses their helpers: Register, Member, Period, Grid, Row, SroTests.Choose and Ui.Dialogs.

I create two real members. One, 930059, is registered 1 June 2052, which is inside a 2052-01-01 to 2052-12-31 window. The other, 930060, is registered 1 January 2053, just outside it. I set the first member's contact through objSUBJECT_CONT.GetContBySub(...).Update with the Region and phone/e-mail strings that carry a trailing "##". The exported cells should show them without it, which checks that the separator is stripped. The single-region report goes to TMP as .xls. The "Все" one goes to the dated folder as .xlsx. Both carry the same "с 01_01_2052 по 31_12_2052_Тамбовская область" suffix, so I read both in one loop. In each file I assert the title cell, the six cells following the first column of the inside member's row, and that the later member does not appear anywhere.

One edge case needs care. The "Все" export must skip empty regions, so I assert that no Тверская область file exists for the same period. That probably relies on no other test leaving 2052 members in that region, which I should keep in mind. The dated folder is computed from DateTime.Now just before the export runs, so a run crossing midnight could miss. I accept that. I close the form before reading the files and delete both members at the end.